The Game_Controller exposes the seconds part of the run timer through a public field named just `a`. The Game_Over screen reads it too, so the name leaks across files. Anyone reading the timer or the game-over summary has to trace it back to learn what it holds. The field should be renamed to something that says it holds seconds. The HUD timer and the game-over time must still read exactly as they do now.

Right now Game_Controller adds Time.deltaTime to `timer` each frame and rounds it to hundredths. It builds `m` as whole minutes and `s` as the seconds remainder formatted "f2", then parses `s` back into the public float `a`. The HUD time text splits `a` into whole seconds and rounded hundredths. Game_Over does the same with Game_Controller.Instance.a for its summary field. The field is marked HideInInspector, so it is probably only touched from code. Still, the single-letter name says nothing, and the comments have to explain it every time it appears.

I'm going with a plain rename to `seconds`, because that is what the value is: the seconds within the current minute, with hundredths. I'm not folding it into `s` or recomputing it from `timer`, since that would change the logic. The rounding and culture-dependent float.Parse behavior stay exactly as they are. Only the name and the comments that mention it change. In the comment about 59.996 showing as 1:00:00, "seconds field" becomes "seconds place", so it doesn't read like a reference to the new field.

Both places that use it have to change together: the HUD format in Game_Controller and the game-over format in Game_Over, including their comments. I still need to check the rest of the project, and any scenes or prefabs that might use `a` by name. A check for this should confirm that the HUD and the game-over panel still show the same strings for sample timers like 75.456, giving 1:15:46 on the HUD and 1 : 15 : 46 on the game-over panel.